The swipe handlers in this touch-input script have misleading names. The one attached to EasyTouch's ongoing swipe event is called as if it handled the start of a swipe. The ones for the swipe-end and two-finger swipe events have truncated names that hide which event they serve. Anyone reading the logs or adding gesture logic can easily wire things to the wrong phase. Each handler's name should say plainly which event it handles. Behaviour and log output should stay exactly as they are.

Right now the script subscribes three methods to EasyTouch events at startup and unsubscribes them in OnDestroy. On_swip_begin is attached to On_Swipe, which is the continuous swipe callback, not a begin callback, so its name is simply wrong. On_swip handles On_SwipeEnd, and On_swip2 handles On_Swipe2Fingers. Both names are clipped ("swip") and say nothing about the phase or the finger count. Each handler only prints gesture.swipe and gesture.swipeLength with a different separator, so the confusion is purely about naming. It is still a trap for whoever extends these methods.

I want to rename them to match the event they serve: On_swipe_move for On_Swipe, On_swipe_end for On_SwipeEnd, and On_swipe_2fingers for On_Swipe2Fingers. I'm keeping the existing underscore style rather than switching to another convention, to keep the change small and consistent with On_TouchStart's neighbours. The method bodies stay untouched, so the printed output is identical.

The subscription in the startup method and the unsubscription in OnDestroy both have to change together. Removal with a freshly constructed delegate only works because it targets the same method on the same instance. If one site kept an old name, the code would stop compiling, or a handler would dangle after destroy. The methods are public, so something else in the project, such as a SendMessage string or an inspector reference, could name them. That still needs a look before renaming. A test should pin down that each EasyTouch event still reaches the handler that prints its own separator ("-===-", "--", "-2222-"), and that after OnDestroy none of the three handlers fires.